Once a level is lost, the board keeps changing. Infections already under way, whether spreading from tile to tile or coming from attackers, items and events, still damage or replace tiles after the game has ended. The final board should freeze at the moment of the loss, so that what the player sees afterwards matches how the level ended.

There are two ways to infect a cell. InfectNeighbor handles spread from a TileInfection. InfectTile handles outside sources such as attackers, items and events. Each one returns early when the target is null, when the target is the infecting tile itself (neighbour spread only), or when CanInfect refuses it. Nothing checks whether the board is already completed. Any infection timer or attack still running after the game ends goes through and changes tile types. The grid already tracks completion in mCompleted, so I add it as the first early-return condition in both methods. InfectTile then returns false on a completed board, which callers already treat as a failed infection.

I put the check at these two entry points instead of chasing down every pending infector or attacker to cancel it. They are the shared places where tiles actually change. Whatever is still scheduled probably just calls in and gets nothing. The test should play a level until GridManager reports GameEnd, record every tile type, run well past the loss, and assert the types have not changed.